The schematic tools window ("原理图工具") has no way to look at a symbol file together with its footprint. A user who wants to check a part's schematic graphics against its PCB pad layout has to leave the tool. I want one more button in that window, labelled "符号编辑", that lets the user pick a symbol file and opens it in a symbol editor window showing both the symbol and the footprint. If the chosen file has no footprint, the window's log should say so instead of opening an empty editor.

The designer code for this form declares and lays out a fixed set of controls. There are the page list, the type selector and a row of action buttons: btn_stick, btn_port, btn_offpage, btn_adjust, btn_rename and btn_module. Below them sit the prefix, value and package text boxes, btn_part and list_log. Everything is placed by hand with absolute Locations and then handed to Controls.AddRange in one array. The form is 520 by 325, and the log starts at y 165. A new action therefore needs a free spot above the text-box row, which starts at y 135.

I am adding btn_symbol the same way as btn_module: a field declaration, construction in InitializeComponent, and Location, Size, Text and a Click hookup. It is 90 by 25 at (315, 95), which keeps it clear of the text boxes at y 135. It also has to go into the AddRange array, because a control that is built but never added to Controls simply does not appear. Editing the existing layout keeps things consistent with how the rest of the form is written, so I am not adding the button from the code-behind at runtime. The form size and the other positions stay unchanged. I should still check (315, 95) against the existing buttons' coordinates so nothing overlaps.

The handler, btn_symbol_Click, goes in the form's other partial file. It opens a file dialog and deserialises a SchProject with JsonConvert and JsonPartDataConverter. If PcbData is null it logs "没有封装: " followed by the file name. Otherwise it shows a new SymEditer owned by this form. SymEditer relies on new SchViewer and PcbViewer controls. Its test should check that both viewers actually paint pixels and that the PCB grid is 0.254. Clicking the PCB viewer should swap it into splitContainer1.Panel1, with the schematic moving into Panel_miniViewer. In the converter, 100 mils should read "2.54mm", and entering an invalid "-" should leave the previous value in place.